When no step model is loaded, running an output command reports failure through CommandExecutionFinished synchronously, before the caller has opened its progress window. The failure should reach the caller only after that window is open, so the window does not miss the end and stay open.

Today the method builds execution parameters whose CurrentStepFEModel falls back to the active step's FEModelCache. When that is null, it calls command_Finished(false) directly and returns. The caller starts the command and then opens its progress window, so the finish notification fires while that window does not exist yet. The window then probably never sees the end and waits forever. I want the synchronous shape kept for the normal path. For this one early-exit branch I queue command_Finished on the dispatcher with DispatcherPriority.Background and pass false. That way it runs after the caller's current work, including opening the window. Reordering every caller would be more invasive, and each caller would need to know about this case.

The doc comment and the inline comment need to drop "at once", and the doc comment needs to say the failure is queued. A test should show that nothing is raised during the call itself. It should also show that CommandExecutionFinished arrives with false once the dispatcher has run its queue. The normal path, when a model is present, still needs a look to confirm it is unchanged.